The teacher "no lesson check" page still imports and calls `Utils` from `Com.mileFen.Common`. Other teacher pages are moving to one shared common library, `LANBEREX.Common`. This page should use that library too, so that it builds against the same helpers as the others.

The page uses `Com.mileFen.Common` through a `using` directive. In the column-width loop it also calls `Com.mileFen.Common.Utils.GetStringLength` with the full name, once for the column name and once for the cell text. Other teacher pages, such as coursesettingtable, Data_Search and FormsManage, are being moved off their old namespaces (`Com.mileFen.Common`, `BD.Common`) and onto `LANBEREX.Common.Utils`. This page should follow. If it doesn't, it keeps depending on a library the rest of the project is dropping.

Changing only the `using` line would not be enough, because the two calls spell out the full namespace. I'll switch the directive and both fully qualified calls to `LANBEREX.Common`. The width logic stays as it is: the comparison against `lehs` and the doubling when there are 10 or fewer columns. I still need to check that `LANBEREX.Common.Utils.GetStringLength` exists and measures length the same way, since the column widths depend on it. The real test is that the page compiles and the table widths come out the same as before.